Buying a powerup subscription is supposed to put a set number of powerups on the map once a day for a set number of days, with a "Your daily purchase bonus" window each time. Nothing checks this today. It depends on the date the game gets from its time server, so it is easy to break without anyone noticing. A break could mean a bonus given twice on the same day, a bonus missed, or one that keeps coming after the subscription has ended. I want this behaviour pinned down across several simulated days. That includes the day after the subscription runs out.

The powerup tests cover what powerups do inside a level, but not the subscription grant. That grant happens on the menu scene and depends on "today" as reported by the time server the game reaches through TimeManagerTD. To control the day I plan to start a GameServer on the loopback address and override its Now with a variable I can move forward. Then I point TimeManagerTD.ServerAddress at it. This is probably better than faking a clock inside the game, because the real fetch-and-compare path gets exercised. To avoid port clashes, I bind a TcpListener to port 0, read the port it was given and release it before the server starts. The server has to be stopped in a finally block so a failed assertion doesn't leave it running. This needs the System, System.Net and System.Net.Sockets usings.

The scenario is a subscription of two powerups a day for two days, set up with Powerups.AddPowerupSubscription(2, 2) to stand in for a purchase. I record the starting total from GetTotalPowerupsNum and then loop over three days. Each day I restart MenuScene and wait two seconds so the time request can finish. On days one and two, the PowerupRecievedWindow must show the "Your daily purchase bonus" message, an amount of "x2" and a powerup_ image. Tapping Close must remove the window, and the total must go up by exactly two. On the third day no window may appear and the total must not change.

The case that matters most is a second restart on the same day. It has to show no window and grant nothing, or a player could collect the bonus just by reopening the game. After that check I move the date forward by one day. I finish with NoErrors so that log errors from the server round-trip also fail the test.